The intermediary list fails when an intermediary uses a commission mode that needs a ratio (for example room-rate mode 1) but has no ratio entered yet. Such an intermediary should still load into the list and show a ratio and back ratio of zero, so that users can open and fix it.

Today the intermediary view model fills _ratio and _back_ratio for modes 1, 2, 5 and 6 by splitting the stored ratio on '|' and passing the first and last parts to Convert.ToDecimal. If the stored ratio is an empty string, Split gives a single empty element, and Convert.ToDecimal on that throws. So one intermediary with a blank ratio probably breaks the whole page load. The smallest fix is to treat a null or empty ratio as "0" before splitting. Then both values come out as 0, and the existing First/Last logic for "10|5" and for single values stays as it is. I prefer this to wrapping the whole block in a TryParse, because it keeps malformed non-empty input visible instead of hiding it.

In the existing paging test I will set the 21st intermediary to arch_mode 1 with an empty ratio. That is the one that appears alone on page 2. The test then asserts that it still loads and that both _ratio and _back_ratio are 0m, and the total count stays at 21.